The movie play window throws a NullReferenceException when no row is selected, for example when a movie's folder holds no playable files. This happens on the Play button, the mark-seen button, a double-click or Enter. It also throws when the window has no movie details attached. These actions should simply do nothing instead of crashing.

Each play path in FormShowMovies reads MovieNamesGrid.CurrentRow and calls Tag.ToString() on it directly. That covers the double-click handler, button1_Click, the Enter branch of MovieNamesGrid_KeyDown and the mark button handler. When the grid is empty, CurrentRow is null and every one of them throws. The mark handler also sets IsAlreadySeen and calls SaveUserDetails on movieDetails. The path-and-mode constructor leaves movieDetails null, so that call fails too.

I could disable the buttons when the grid is empty. But double-click and Enter still reach the handlers, and CurrentRow can still be null, so I'll add an early return in each handler instead. In the mark handler I'll make the save conditional on movieDetails not being null, so that button just plays. I'll also update the header comment to say this.

The test opens a window whose grid is probably empty. It clicks both buttons, then invokes the double-click handler (row -1) and the KeyDown handler (Enter) by reflection. It asserts the form is not disposed. Since the mark button disposes the form after playing, a live form shows it returned early.